The grid tests only cover adding rows, sorting and filtering. Several other features that users rely on have no automated checks. These are committing an in-cell edit through a custom editor, saving configurable settings to XML and loading them back, printing the grid across several pages, and showing a stacked (hierarchical) grid fed by a data adapter. A regression in any of these would go unnoticed until someone hits it by hand. The suite should exercise each of these paths end to end and assert what the user actually sees.

The existing test class builds a grid on a real form through NewGridOnForm, switches it to synchronous mode, adds rows, and checks what is shown, pumping the message loop with Pump when it has to wait. That pattern works, but it only reaches the row-display and filter logic. Editing, configuration persistence, printing and the stacked view live in other namespaces. I need to bring in the Configuration, GridEditors, StackedGrid and UserEdit.Editors namespaces, plus System.Drawing, System.Drawing.Printing and System.Xml.

For editing I want to go through the real commit path, not set the cell directly. The TextEditor reacts to keys in OnKeyDown, which is protected, so I'll add a small sealed subclass that exposes a PressEnter method. The test sets EditOnFocus, marks Price editable, attaches the editor and focuses the cell. It then checks that the editor is visible and pre-filled with "4500.25". After that it changes the text, presses Enter and pumps until EditValueCommitted fires. The assertions pin the parsed decimal in the row, the editor being hidden, and the event carrying the old value. The old value matters because consumers use it for undo or audit.

For configuration, a round trip is the meaningful check. I'll define a settings class that implements IConfigurable. It gets PropertyConfig properties covering an int, a Color, an enum, a string with XML-special characters, and a TimeSpanValue. The TimeSpanValue needs a custom encoder, which I register on a ConfigContext. I save into an element and serialise the document to text, then reparse it so nothing survives only in memory. Then I restore into a fresh instance. Colour is compared by ToArgb, because Color equality also compares names. The "<&>" title pins escaping.

Printing is awkward because there may be no printer installed. Calling Print would need one, so I drive the PrintDocument the way a controller does. I invoke the non-public OnBeginPrint, then OnPrintPage repeatedly onto a bitmap-backed Graphics with fixed margins, then OnEndPrint. Reflection is ugly but confined to the test. The loop stops once HasMorePages is false, and it is capped at 50 pages so a paging bug can't hang the run. With 120 rows, there must be more than one page and fewer than 50. A pixel just inside the margin must not be white, which shows something was actually drawn.

For the stacked grid I'll write a two-level adapter with two accounts, holding three positions and one position. GetRowCount branches on an empty address, a length-one address, and everything else. UpdateRowData fills in the ID and either a count or 1. The view is shown on its own form. The columns are set per level and the adapter attached, then I pump until two non-empty rows appear. Filtering out IsEmpty rows is probably needed, since the view may pad with placeholders. After ExpandAll I wait until every non-empty row reports expanded. Then I check the children's IDs in order, that the child address level is 1, and that the formatted Positions cell reads "3".

No production code changes are needed for this. The risk is in test timing, so each wait goes through Pump with a condition, and each form is closed in finally.